The generated path accessors for the License, DatabaseHistory, Permission and User tables reach their table definitions through the shared `Schema` shortcut. This makes building `PathClass.Instance` depend on that shortcut already being set up. Path objects should bind to the schema singleton directly, so they work regardless of which static member is touched first.

Right now the private `PathClass` constructor builds `__pLicense`, `__pDatabaseHistory`, `__pPermission` and `__pUser` from `Schema.T.*`. `PathClass.Instance` is a static readonly field, so that constructor runs during type initialization. If `Schema` is a static member that is itself filled in from `SchemaClass.Instance`, possibly in another type's initializer, its state at that moment depends on static initialization order. That is probably how a path could end up wrapping a null table, or the type initializer could fail. Going straight to `SchemaClass.Instance.T` removes the extra hop and relies only on the singleton that actually owns the tables. I prefer that to reordering the static fields, which would be fragile.

The pattern is generated, so the generator and any other `PathClass` constructors that use `Schema.T` probably need the same treatment. That still needs a look. A test should touch `PathClass.Instance` first, in a fresh process before anything else references `Schema`, and assert that each path wraps the same table object as `SchemaClass.Instance.T`.